Thorax signal quality is not kept apart from overall signal quality. When an entry is saved, the thorax quality value goes into the same column as the general signal quality, so one can overwrite the other. On reload, whatever sits in that shared column comes back as the thorax quality. Thorax quality needs its own stored value, as abdomen, airflow and SpO2 quality already have, so that both numbers survive a write and read round trip and stay correct.

At present the `Columns.ThoraxQuality` constant holds the text "SignalQuality", the same as `Columns.SignalQuality`. `WriteTo` writes `_ThoraxQuality` directly into `Columns.SignalQuality`. `ReadFrom` loads `_ThoraxQuality` from that column too. So the thorax value and the general signal quality share one storage slot. Which one wins depends on write order, and a reload gives thorax quality whatever the signal quality was. The doc comment on the constant even says that the two share the column.

The clean fix is to give thorax quality its own column name, "ThoraxQuality". `WriteTo` and `ReadFrom` then use `Columns.ThoraxQuality` in the same null-guarded way as abdomen, airflow and SpO2. Just repointing the write and read at the existing constant would not work while it still aliases "SignalQuality", so the constant's value has to change. The schema comment already says abdomen, airflow and SpO2 quality have no schema field but are still read and written. Thorax now joins that group, and I update the comment to include it instead of adding a schema field.

A follow-up is records stored before this change. Their thorax value only exists under "SignalQuality", so after the change they will read back with a null thorax quality. The `ContainsColumn` check keeps that from failing. Whether a migration or fallback is needed still needs a look, along with any other code that reads thorax quality through the old column text. A test should set distinct thorax and signal quality values, write and read them back, and check that both survive. It should also check that a record without the thorax column yields null.